In the forward projection routine, the local variables for the projected detector coordinate and the vertical pixel offset are named dt and df. These names read like differentials, which is misleading, and the weighting formulas are hard to check against the geometry of the projection. The names should say what the values are: the row's vertical position and the position projected onto the detector axis. The routine's numerical behaviour, the projection data it produces, and its interface must stay exactly as they are.

In forward_projection, for each row ky the code stores ny / 2 - ky in df. That is the pixel's vertical coordinate relative to the image centre. For each column kx1 it then computes dt = (kx1 - nx / 2) * cth + df * sth. That is the rotated coordinate along the detector for angle th, and it is rounded with Math.Floor(dt + 0.5) to get the detector bin kx. The overlap weights dw[0] and dw[2] come from comparing dt, shifted by (f1 ± f2) / 2, against the bin edges kx ∓ 0.5. The prefix "d" makes both values look like small increments, when they are really coordinates. Reading the trapezoid-overlap formulas against the usual notation, a projection coordinate t and an image coordinate y, is harder than it should be.

I will rename df to y and dt to t in the declaration and at every use. The rename covers the computation of t and the rounding to kx, plus all four ff comparisons. I am not renaming th, f1, f2, sth, cth, hf or ff, since those already fit the notation or are outside this concern. I need to make sure neither new name clashes with another local or field in scope. y and t are short, and the method probably does not declare them elsewhere, but the rest of the method and the class fields still need a look. The expressions stay the same apart from the names: the same integer division in ny / 2 - ky and the same (double) cast on the column term.

Because behaviour must not change, the useful test is a regression check. It runs the forward projection on a fixed image before and after the rename and confirms the prj array is bit-for-bit identical, including bins near the px / 2 bounds guard.